The effect and metadata code in this UI panel is full of bare numbers: the neutral saturation of 1, the half-second wait before metadata is saved, the 0.1 hue cutoff, and the 0.5 cutoff that turns the mirror sliders into on/off switches. The same values are repeated in the export and preview code. Elsewhere, shared constants have been reused for values that only happen to match, such as a double-click threshold used as a colour channel. I want each of these values to have one clear meaning in one place, with no change in behaviour.

In this file, saturation's neutral value of 1 appears three times. It is the fallback when `_saturationSlider` is missing while metadata is written, the value restored on reset, and the reference point in the has-effects check, which compares `Mathf.Abs(value - 1f)` against `EffectThreshold`. `SaveMetadataDeferred` sets `_metadataSaveTimer` to a literal 0.5f. The has-effects check uses `Mathf.Abs(_hueSlider.value) > 0.1f` for hue, and it treats the two mirror sliders as booleans with `> 0.5f`. The FFmpeg export path and the shader preview repeat the saturation default and the mirror cutoff. If someone later adjusts one copy and misses another, preview, export and the "has effects" state will disagree.

I plan to give each value its own name: `DefaultSaturation`, `MetadataSaveDebounceTime`, `HueEffectThreshold` and `BooleanThreshold`. These are probably declared once on the shared partial UI class so the export and preview files can use them too. I still need to check where they should live. I will not fold hue into `EffectThreshold`. Its cutoff is 0.1, a different number, and merging them would change which small hue offsets count as an effect. I also will not reuse a constant just because its number matches. Other files show the cost of that: `DoubleClickThreshold` is used as a colour channel, `MaxScale` sets the blur radius and the size of the mosaic resize handle, and `EffectThreshold` decides when a seek override is dropped and when a trim range applies. In those places I will put the literal value back rather than invent a meaningless name. The zoom clamp gets a named `MinScale`.

Edge cases: hue is compared by absolute value, so negative shifts must count the same as positive ones. The mirror check is strictly greater than, so exactly 0.5 stays off. Saturation is measured as a distance from its default, not from zero, so both desaturating and oversaturating count as effects.

A test should fix the existing behaviour. Hue at ±0.05 reports no effect, while ±0.15 reports one. Mirror at 0.5 does not flip, but 0.6 does. Saturation falls back to 1 when its slider is null, and a reset sets it back to 1. Saving marks metadata dirty and starts a 0.5 s timer. Export filter strings and the preview `_Saturation` value should come out exactly as before.